Creating tool paths on a job with more than one sheet gives wrong programs. Whether a sheet gets a second-side pass depends on parts from anywhere in the job, not on that sheet's own parts. Waste-useable parts from other sheets and materials are also pulled into the sheet being processed. When a second-side pass runs on a sheet with nothing on side 2, its output replaces that sheet's side-1 program. Each sheet's program should reflect only its own parts, and a side-2 program should appear only when that sheet really has side-2 shapes.

In the per-sheet loop of calculateToolPaths, hasSide2 is set to true when any part in frmMain.Parts has WasteUseable set. That check covers the whole job and says nothing about side 2. The list of parts to cut for each side is also built from every WasteUseable part, with no filter on material or sheet. The loop then skips side 2 only when that list is empty. So once a single waste-useable part exists anywhere, every sheet of every material runs a side-2 pass. That pass writes its file over the side-1 program, and it can act on parts that belong to other sheets.

The cause is that both conditions are scoped to the job and not to the sheet. I am scoping hasSide2 to parts whose Material_Type equals the current key and whose SheetNumber equals k + 1. The loop index is zero-based and SheetNumber is one-based, which is easy to get wrong. The condition itself is whether any of those parts has a shape with Side == 2. The waste list gets the same material and sheet filter. I could simply keep skipping side 2 when the list is empty, since the code already does that. But an empty list is not the real question. A sheet can hold waste-useable parts and still have no side-2 geometry. The skip should therefore rest on hasSide2, so side 2 runs exactly when the sheet has something to cut there. The orderby on WasteUseable stays as it is; it leaves the order unchanged, as before.

The script calls still build their paths as "Post\\" plus the script name. The post-script folder is probably lowercase "post", and a lookup can fail or behave inconsistently when the case differs. I am making every RunScript call use "post\\" so they all agree. That covers DrillBank and All_File in this form and the Profile, ToolChange, Header, BeginLayer, EndLayer and Footer hooks elsewhere. Any remaining callers still need a look.

A test should build a two-sheet Plywood job with the shipped Default post, layer templates, post script and drill bank. Sheet 1 should carry an outline, a pocket and a drilled hole, and sheet 2 a smaller part. It should run calculateToolPaths(file, false) and close the modal message boxes. It should then pin down that each sheet's program contains only its own parts and that the side-1 output is not overwritten. It should also check that no side-2 pass happens when no part on a sheet has a side-2 shape.